The player hero's script is hard to read and easy to break. It is full of leftover noise: casts that do nothing, `base.` qualifiers, named boolean arguments, extra parentheses, and throwaway local names like `original3`. Worst, in the damage path a local variable called `gameObject` hides the component's own property. I want this script, and the skill scripts around it, tidied so they read like normal hand-written Unity C#. Behaviour must not change at all: the same damage, coin rewards, effects and timings, and the same object being switched off on death.

The hero script works, but almost every method has noise that hides its intent. `MoveOnStartPos` casts a `Vector2` to `Vector3` before handing it to `DOMove`. The damage lines cast values to `float` just before multiplying them by a float literal. Calls like `SetActive(value: false)`, `ChangeAnimation(1, isLoop: true)` and `ControlCollision(isHandL: false, ...)` carry named arguments. `transform` and `gameObject` are reached through `base.`, and each pickup branch names its effect `original`, `original2` and so on up to `original5`. None of this changes behaviour, but it makes a reader stop and wonder whether it does.

The one spot that needs real care is `TakeDamage`. It declares a local `GameObject gameObject = null` to hold the spawned hit effect. That local shadows the component's `gameObject`, which is why the death branch has to write `base.gameObject.SetActive(value: false)` to switch off the hero. If I only strip the `base.`, the call would bind to the local and switch off the hit effect instead, leaving the hero active. So I rename the local to `hitEff` first, in every place it is assigned and in `Destroy(hitEff, 0.8f)`. Only then does `gameObject.SetActive(false)` mean the hero again. I will check every use inside that method so no assignment still points at the old name.

I need to show the casts really are redundant. Multiplying `EN_dameSkill1` (and the others) by `0.01f` already promotes to float, and so does `maxManaEnemy * dameHit`. In the coin formula, `30f * LevelCurrent` is evaluated left to right and promotes before `* 0.1f`, so the truncated int is the same; the comment's example of level 7 giving 51 should still hold. These fields are probably ints, but I'll confirm their types. For the `Vector2` passed to `DOMove`, the implicit conversion to `Vector3` sets z to zero, exactly as the cast does. I'll make sure no other `DOMove` overload on `Transform` accepts a `Vector2`, since that would change which one is called. Dropping named arguments is safe because the positional order is the same. In `ControllerEff(false, false, false, false)` every flag is false anyway. The parentheses around the angle ternaries change nothing.

Giving every pickup's effect the same name, `effect`, is fine. Each one lives in its own `if` block, so the scopes never overlap. I would rather use one clear name than a numbered sequence that suggests the values are related.

The same style applies in the neighbouring skill scripts, so I'll tidy them in the same pass. I'll drop `as GameObject` after `Instantiate`, since the generic overload already returns the prefab's type. I'll drop the `(IGetDamages)` casts on `GetComponent<IGetDamages>()` and the `(float)` casts on the special-skill damage. I'll shorten `coll.gameObject.transform` and `obj.gameObject.tag` to `coll.transform` and `obj.tag`, and `this.`/`base.` prefixes go too. In `DragonSkillShot` the misspelled `RangleToTarget` becomes `RangeToTarget`, and that changes the method's name, so its declaration and every caller need to be renamed together.

Since this should be a pure refactor, the checks should confirm nothing changed. On death, the hero's own GameObject goes inactive and the hit effect is still destroyed after 0.8 s. Damage from each enemy skill tag still equals `maxManaEnemy` times the percentage. The coin reward for a given level is unchanged. The start move still lands at z = 0. Picking up a shield still spawns the effect and starts `IEOpenShield`.